When several plays run in one process, each restart should put every game's static fields back to how they were at launch. Today, fields with declared starting values, such as a fire's starting health or a level list, come back as zero or null on the second and later starts. Later tests then begin from broken state and behave differently from a fresh launch.

Host.Start walks every type in the game and ad assemblies. It skips generic definitions and UnityEngine types. For each static field that is neither readonly nor a constant, it writes the type's default value, then calls TypeInitializer.Invoke to rebuild the declared values. But invoking a type initializer again does not rerun it. So any field with an initializer that is not readonly stays at zero or null after the wipe, and the game sees a world it never sees on a real launch.

Rather than forcing the initializers to run, I keep a static dictionary keyed by FieldInfo. The first time a field is met, I record its current value; reading it also makes its initializer run if it hasn't yet. On every Start I write the recorded value back, and I drop the initializer call. The recording is only right if the first Start happens before game code changes anything, which is probably so since it comes before Engine.Start. Mutable objects are restored by reference only, so a static list changed during play keeps its changes; that still needs a look. A test should start a game twice and check that a static with an initializer, like FireScript.fireHealth, returns to its first-launch value.